This USB device class misbehaves after failures and timeouts. When Open takes its failure path, the device handle stays open, so later attempts to open the device fail. WriteAndRead starts waiting for a reply even when the write has failed. After a read times out, the next call starts a second reader on the same stream. A write thread that was given up on can still report a later write as complete. These failures should leave the device reusable, and each call should report only its own outcome.

In Open, the failure branch only sets _isOpend to false. It leaves _safeFileHandle open, and the device was opened for exclusive use, so every later Open fails until the GC finalizes the handle. I will dispose the handle in that branch. WriteAndRead calls Write and ignores the bool it returns, then calls BeginRead and polls for up to readTimeOut. A failed write therefore costs the full timeout and can hand back stray data. It should return null as soon as Write returns false, and its doc comment should say the read starts only after Write succeeds.

Read and WriteAndRead both go through BeginRead, which always creates a new _readThread. If the earlier thread is still blocked in a read after its caller timed out, two threads read one stream and can split one reply between them. I could cancel or abort the old read, but that would mean changing the blocking read itself. Instead, I will return early while _readThread is alive. The pending thread then fills the buffer for the current caller, and the Read doc needs to say this. The write path has a related race. Write runs on _writeThread and waits for _isWriteCompleted. A thread left over from an earlier timed-out Write can finish late and set the flag for the current write. Only the thread that is currently _writeThread should set it. I'll need to check that Write still resets the flag before it starts a new thread.

The sibling device classes probably share these patterns and need the same guards. Tests should check the following. WriteAndRead returns null without reading when the write fails. Open can succeed again after a failed Open. A call made while an earlier reader is still blocked starts no second thread and still receives the reply. A stale write thread that finishes late does not mark a newer write as complete.